The doc comments on the logging helpers point to callers by bare numeric codes such as "010" and "011". A reader cannot tell what those refer to. They should name the callers in words, the middleware service and the window, so the comments explain themselves.

The summaries on WriteTxtLog, WriteLog(title, category, msg) and GetLogHelper give their callers as "010 IxdenexActionBackByte", "011 MaShangFangXin's key sync" and "010 ItemInOutHelper". The numbers mean nothing to anyone reading this file. The same shorthand appears in comments elsewhere, on TOJsonString, on TypeHelper and across the RalriTixHelper stubs. I will write "010" as "the middleware service's" and "011" as "the window's", and keep the caller names after them, so the trail to each caller stays intact.

Only comment text changes here. No signatures, behaviour or logging paths move, so there is nothing for a test to pin down beyond a clean build. I could drop the references entirely, but they are the only hint of who depends on each helper. Rewording them keeps that value. The same wording has to go into the other files carrying the numeric prefixes, so the comments read the same everywhere. Any remaining occurrences in files I have not touched yet still need a search.